Once the FPS display's frame-time history is full, a new slow frame does not always appear in its "(min - max)" range. A spike can stay invisible, which defeats the point of the display. New samples should always widen the range.

FpsDisplay keeps a fixed-size history of frame times, 256 judging by the test comment, and shows the lowest and highest as "(Xms - Yms)". While the buffer is filling, each new sample extends the range. Once it wraps, the new sample replaces the oldest one. My guess is that the min/max bookkeeping only reacts when the evicted sample was itself an extreme. If the evicted value is ordinary, such as a 125 ms frame, the incoming value is never compared, so a 500 ms spike is lost. I still need to confirm this in the update code. The fix should always compare the new sample against the current extremes, and rescan only when an evicted extreme needs replacing. That is cheaper than rescanning the whole history every frame.

The test should fill the history with the zero first frame, 254 samples of 125 ms and one of 250 ms. A 62.5 ms frame then evicts the zero, which exercises the "evicted was the minimum" path. Next, a 500 ms frame evicts an ordinary 125 ms sample. The label must read "(62ms - 500ms)".